The capability constants on MPSServiceCapabilityType (SEPARATE_CREDENTIALS_VALIDATION, LAUNCH_REFERENCE, INTEGRATED_AUTHENTICATION, RADE_SESSION_PROXY, MULTI_IMAGE_ICONS, SID_ENUMERATION) are declared but never given instances, so they are null. Parsing a capability name like "Launch-Reference" cannot return the matching constant, and callers comparing by reference get nothing useful. Each constant should be a real instance carrying its wire name.

Today the six public static readonly fields are only declared, and nothing in the lines I'm changing assigns them. The doc comment says the instances form a fixed set built only inside this class and compared by reference, and that the string form is what ToString returns and what parse matches against. With null fields, parse has nothing to match, and reference comparisons against the constants fail. I still need to check whether the class has a static constructor or parse table that was meant to fill these in.

The simplest fix is a field initializer on each constant, calling the class's private constructor with its hyphenated lowercase wire name: "separate-credentials-validation", "launch-reference", "integrated-authentication", "rade-session-proxy", "multi-image-icons" and "sid-enumeration". I prefer initializers to a static constructor because each name sits next to its field. One edge case is ordering. If parse iterates over a static collection built from these fields, that collection has to be set up after them in textual order, so I'll check that. The new WingTests should show that parse("Launch-Reference") returns the same instance as LAUNCH_REFERENCE, so matching ignores case, and that parse("launch") returns null rather than a prefix match.